Two problems show up in the 16-bit strategy's parameter and trace handling. When flag bit 0x40 is set in the trace selection byte it fills two trace slots, and bit 0x80 is never honoured, so the second trace the user asks for is wrong. Also, a current proportional gain near its upper limit of 64 comes out as a wrong, non-positive count instead of staying at the highest valid value.

The trace-selection code walks the flag bits of `data` and fills up to three slots, setting `tracecolor`, `scaling` and `tracenames` and advancing `i`. The block after the 0x40 test repeats the same 0x40 test, so a set 0x40 bit takes two slots and 0x80 is ignored. That is almost certainly a copy slip. The fix is to test 0x80 in the second block so that each bit fills exactly one slot. Neither block touches `scaleAddr`, and the comment saying the slots leave it unchanged still holds. The comment about the bit being tested twice needs rewording. A test should pin that data with only 0x40 set fills one slot and data with only 0x80 set fills one.

For `PROP_GAIN_CURRENT`, dividing by 0.001953 puts a gain of 64 at about 32770. That is past `Int16.MaxValue`, so the cast does not give a positive count. I'll clamp to `Int16.MaxValue` before casting rather than change the scale factor, because the device's scaling must stay as it is. Negative inputs are not affected, so the upper edge is the only one to cover. A test should check that 64 gives 32767 and that 1.0 still gives about 512.